When the back office has cash-change or a related switch turned off, loading an index view drops indexes 683506 or 683505 from the shared configuration in CommContext.UfkConfig itself. A later save of the indexes then writes the view without them, so the layout loses those indexes for good. The indexes should only be hidden from the current view. The saved configuration must keep every index, so switching the option back on brings them back.

Right now GetIndexes finds the BusinessIndex for ViewName and calls Remove directly on bi.UfkIndexes when CashChangeFlag is false or the second flag is off. It then assigns that same list to this.UfkIndexes. Because the list belongs to CommContext.UfkConfig, the removal changes the configuration object. Anything that saves it afterwards persists the view with the index missing. Once a switch has been off, a later load with the switch on has nothing to restore. I fix this by setting this.UfkIndexes to a shallow copy, bi.UfkIndexes.ToList(), before the flag checks, and removing the switched-off entries from the copy only. I look the entries up in bi.UfkIndexes, but they are the same objects, so Remove on the copy still works by reference.

I keep the copy shallow on purpose. The UfkIndex entries and TabItemHeader stay the configuration's own objects, so edits made to them through the view still reach the saved configuration. Only membership in the list stops leaking back. A deep clone would break that behaviour. A test should build a view with 683501, 683505 and 683506, load it with one switch off and check that the manager's list leaves out 683505 while the view still holds three entries. It should then load with both switches on and see all three, and confirm that an unknown view name returns false.